The image resizer's extension checks and stream-reading code carry some clutter: a local that holds the result of the stream read but is never used (which probably draws an unused-variable warning), and string literals wrapped in needless parentheses. Please tidy this up so the code reads cleanly and builds without that noise, with no change in how jpg, jpeg, png or bmp images are handled.

Right now the method sizes `buf` to `stream.Length`, calls `stream.Read` and stores the returned count in `k`, which nothing reads afterwards. It then branches on `fileExtension.ToLower()`, comparing against "jpg", "jpeg", "png" and "bmp". Some of those literals sit inside parentheses like `("jpeg")`, and others do not. The parentheses do nothing, and the mix makes the conditions look as if they differ when they don't. I'll drop the `k` assignment but keep the `Read` call itself, since it fills the buffer. I'll also strip the parentheses so every comparison has the same form.

This is purely cosmetic. Comparison semantics, the decoder/encoder choice for each branch and the writes to `this.stream` all stay exactly as they are. I'm deliberately not reworking the branches into a switch or hoisting `ToLower()` into a local, to keep this tidy-up minimal. Not using the read count does raise a separate question: can `Read` return fewer bytes than requested? That deserves its own look, not a quiet fix here. Each extension, including upper-case variants, should still resize exactly as before.